The summary comment on the Scenes class no longer matches the levels. It leaves out the fountain sound and the parachute box in the car levels, and it says nothing falls, although some props now fall. Readers need an accurate overview of what each level file builds and of how gravity works.

Right now the header comment on the partial Scenes class lists the car-level props as coin box, paper boxes, balloon, money, drop stones, metro, wood, stone barrier, wood box and hovercraft. It ends with "nothing falls (gravity off)". That was true while every body floated. The car levels now also build a fountain that plays its sound while on screen, and a parachute box between the wood and the stone barrier. That box falls, and its box part has a gravity scale of 0.3. In the water levels the snowmobile gets its weight back after the ring road, which probably makes it sink.

So I'll fix the prop list, keeping the order in which the levels place the props. I'll also restate the gravity rule: the vehicles float at gravity scale 0, and only props that fall onto a layer-8 ground keep gravity. It is only a comment, so there is nothing to test. The one thing to check is that the wording still matches where each prop is built.